When the server refuses a task progress upload or a reward claim, every later reply gets matched to the wrong task. One refused ad-claim on an unfinished daily task makes the next real claim or upload apply to another task. Refused requests should not affect later replies.

In the upload and claim reply handlers, requests wait in a queue: updateList for progress uploads and indexIdList for reward claims. Each reply is matched to the head of its queue. On the success path the head is presumably popped. On the error path we only show the flutter popup with the error code and leave the entry in place. The next reply is then paired with the stale head, and everything after that is off by one. The fix is to drop the head with RemoveAt(0) on the failure branch too, so every reply consumes exactly one entry. I should check that nothing else already removes the entry on failure, or we would pop twice.

While testing this I also see the proficientByIdService check use GetServerServiceData's result without a null check. When the service has no server data yet, indexing serviceLvDic with sData.lvId throws. I'll guard it and leave the task not done.

The test should claim a daily task with the ad before it is done, then finish and claim it normally, and assert that the callback reports that task's id. A later upload on another task should then land its own progress.